The copy helpers that take a source index, destination index and length treat length as an exclusive end index, not as a count. When sourceIndex is nonzero they copy too few items, or none at all. Length should mean the number of items to copy, starting at sourceIndex.

Both copy loops run from sourceIndex while sourceIdx is less than length, and the comments say so on purpose. So a call with sourceIndex 3 and length 2 copies nothing. A call with sourceIndex 2 and length 5 copies three items, not five. That is not the usual sourceIndex/length convention, which callers probably expect from Array.Copy. I'll make the bound sourceIndex + length in both loops and rewrite the comments so they say length is a count. The example of sourceIndex 0, length 2 stays correct either way. I'm not adding a separate end-index parameter, because the fix should keep the signatures.

The first loop skips nulls and holds the destination index, and that behaviour stays. The second loop writes straight into a pre-sized destination and never grows it. With the new bound, a caller that passes a count reaching past the end of the source will now fail inside the try. Existing callers probably pass length as an end index, so I still need to check each call site and adjust it. Tests should cover a nonzero sourceIndex copying exactly length items, null compaction in the first loop, and a zero length copying nothing.